When a case process's guards are simplified during constant clearing, branches whose guard is constantly false are dropped. The rebuilt case still receives the full original role array, though, so roles become misaligned with the surviving branches and can outnumber them. Each remaining branch should keep the role it originally had.

Right now ClearConstant goes through Processes, evaluates each guard after constant substitution, and collects the surviving guards into conds and the surviving cleared processes into processes. Branches whose guard is constantly false are skipped. In the final constructor call, though, it passes MyRoles unchanged. Once any branch is dropped, index i of the new processes no longer lines up with MyRoles[i]. Later branches pick up the roles of earlier, dropped ones, and the role array is longer than the branch array.

The fix is a third list, roles, filled with MyRoles[i] at both places where a guard and process are added, so all three lists stay in step. The constructor then gets roles.ToArray(). I prefer this to rebuilding roles by index afterwards because the filtering happens right there in the same loop. I haven't checked whether other ClearConstant-style methods have the same problem; that still needs a look. A test should build a case with a constant-false first guard and check that the result has as many roles as branches and that the surviving branch keeps its own role.